Buildings in the same chunk affect each other's output. The produce modifier sum and the worker-based multiplier keep their values from the previous entity, so a building's production depends on its chunk neighbours. Each building should be computed from its own modifiers and workers only.

In this job's chunk execute, `produceModifierValue` and `workerMaxProduceMultiplier` start at 1.0f once, before the loop over `producerBaseNativeArray`. The loop body then adds to or changes them per entity, for example when `produceModifiersBuffersAccessor.Length > 0`. Nothing sets them back, so the second and later entities in a chunk inherit the values of earlier ones. The existing comment even admits they are initialised per chunk and carry over. This is the source of the cross-entity leakage.

The simplest fix is to reset both to 1.0f at the top of each iteration. I could move the declarations inside the loop instead. But resetting keeps the declarations where they are and makes the per-entity reset explicit. I'll also rewrite the comment to match. One thing still needs a look: whether any code after the loop reads these variables and expects a chunk-level total. If so, that code would now see only the last entity's values.

A test should put two producers in one chunk, with modifiers only on the first, and check that the second produces at its base rate. Entity order should not change any result.